The private struct that carries a broker-reported fill amount into the remaining-quantity calculation is called `Critical`, and its local is `critical`. The name says nothing about what the value is. It should be renamed so that its name describes the reported fill. Behaviour stays the same; the goal is readability.

Today `Reserve` copies the broker-reported `filled` amount into a `Critical` struct and passes it by ref to `Remaining`. `Remaining` returns the order with its quantity reduced by that fill and clamped at zero by `Math.Max(0m, ...)`, so an overfill gives 0. The name `Critical` hints at something like a critical section or a severity level. That misleads a reader, when the value is only the fill the broker reported. I'll rename the struct to `ReportedFill` and the locals and parameter to `fill`. I'll keep the struct-by-ref shape and the `filled` field as they are, because the goal is the name, not a redesign.

`Remaining` is declared elsewhere in the same partial class, so its signature and body have to change with this. The rename changes no logic. A test should still show that a fill larger than the quantity clamps to zero and that a partial fill leaves the difference.